Reversed printing on a Sellaro printer puts portrait pages in the wrong place. The 180° turn pivots about the corner a landscape page would have, so a portrait label ends up shifted. Portrait pages should flip in place, and landscape pages should print as they do now.

When PrintReversed is set, the reversal step always translates to (document.Height, document.Width) before rotating 180°. The comment there says this matches a page that ApplyOrientation has already turned a quarter. That is only true for landscape. A portrait page's far corner is (Width, Height), so the flipped content is off by the difference between the two sides, and then TranslateX and TranslateY move it further in the turned frame.

I'll choose the corner from the document's orientation. Landscape90Degrees keeps (Height, Width) and anything else uses (Width, Height). Other orientation values fall to the portrait branch, which I should still check. The same logic exists in two places, the printer-service adapter and the BelvoTia.Printing Apply, and both need the same fix with updated comments. The reversed test uses an 80 by 50 mm page at x304 with offsets 10 and 20. It currently expects the landscape-style corner, so its expected RC position and comment need correcting to the portrait corner. A landscape reversed case should also be covered so that path stays pinned.